When the "please wait" window is up and the calling thread is busy, clicks on other open windows still queue up. The message pumping during the wait then runs them in the middle of the caller's work, so a button like Query can re-enter while it is still running. Input to the other windows should be blocked until the wait window closes.

Right now StartShow builds m_WaitForm, shows it, and calls Application.DoEvents so the window paints before the caller goes busy. The comment there says Mono's Show also handles messages while the window maps. Any pumping like this also delivers input already queued for the caller's own form. So a second click on a button that is still running re-enters its handler in the middle of the first run. The fix is to disable every open form before Show and re-enable them in the close method.

I only record forms whose Enabled is true. Restoring then leaves any form that was already disabled as it was. The list is cleared after restoring. The wait form is created before the loop but shown after it, so it probably is not in Application.OpenForms yet and stays enabled. That is worth confirming. The test should queue a second query click with BeginInvoke during the first. Each of the five runs should still list the filtered rows exactly, show a matching record-count label, and leave no wait window behind.